The Bypass button in the auto-mixer view always reads the hard-coded English "Bypass", and the per-channel controls keep their old text when the language changes. Both should follow the language the user selects, with Bypass showing its checked or unchecked wording the way the delay view does.

Today `_byPass` in AutoMixerView is built with a fixed `MyText = "Bypass"`. `ChangeLanguage` only calls `base.ChangeLanguage()` and updates `Title` from `Resources.MainView_AM`. So switching language leaves the button in English. The `ChanAutoMixerControl` items in `_channels` also get no signal to relabel themselves. The delay view already has `Resources.DelayView_ByPass_Checked` and `DelayView_ByPass_UnChecked`. CheckedButton has `CheckText` and `UnCheckText` for state-dependent labels. I'll turn off the static text with `ShowMytext = false` so the state text is what shows. Then I'll set both state strings in `ChangeLanguage`. I'm reusing the delay-view resources rather than adding new ones so the wording stays the same across views.

`ChangeLanguage` also needs to loop over `_channels` and call each control's `ChangeLanguage`. I still need to confirm that method exists on ChanAutoMixerControl and does the right thing. The GEQ view has the same hard-coded button, so it gets the same treatment. A test should switch language and check that the Bypass label matches the new language in both checked and unchecked states. It should also check that the channel controls update.